The gold-into-damage charm throws an index-out-of-range error when its level maps to an index past the end of its per-level damage percent table. This can happen after an upgrade beyond the configured levels or when the table has fewer entries than the charm has levels. When it throws, enabling, disabling, levelling or a money change fails partway. The damage bonus can then be left applied, or never removed. The charm should tolerate such levels, and the damage bonus it adds must always be exactly the amount it later takes away.

The charm turns the avatar's money into an AllDamageBonus stat. On enable it stores curGoldPower as Money divided by perGold, adds curGoldPower times damagePercentByLevel at the current level index, and subscribes to OnMoneyChanged. On disable it subtracts the same product and unsubscribes. On a level change it removes the bonus at the old level's percent and adds it at the new level's. On a money change it swaps the old gold power for the new one at the current index. Every one of these paths reads damagePercentByLevel with a plain array index, from CurrentLevelToIdx or LevelToIdx.

Nothing checks that index against the table length. If a level maps beyond the configured entries, the read throws. Because the stat is changed by paired subtract and add calls, an exception between them leaves AllDamageBonus unbalanced. The level-change path is the clearest case: it removes the old-level amount and then throws on the new index. A throw on enable is also bad, because OnMoneyChanged never gets subscribed.

I'd rather not add bounds checks inside each of these methods. I plan to switch every read to the project's existing SafeRandomAccess accessor. Before relying on it I need to confirm how it handles an out-of-range index, probably by clamping. The key point is that all six reads go through the same accessor. Subtraction then always uses the same value that addition used for the same index, and the comment's rule that the amount added must equal the amount later removed still holds. Changing only some of the reads would bring back a stat drift. I also want to check how the accessor treats a negative index or an empty table, since LevelToIdx could produce either with bad data. Other charms that index per-level tables this way probably deserve the same look, but this charm is the one in scope.

A test should put the charm at a level past the last table entry and check three things. Enabling must not throw. A money change must update the bonus. Disabling must bring AllDamageBonus back to its starting value. A second case should move from an in-range level to an out-of-range one and back, and confirm the stat still nets to zero after disable.